The data panel lays itself out wrongly. When its parent has no explicit Width, the panel picks up NaN instead of the parent's real rendered width. Controls whose metadata asks for a fixed Width come out at a leftover size instead of the width requested. Both should follow what the parent and the metadata actually say.

Right now DataPanel_SizeChanged copies the parent's Width property. That is only the declared value, so any parent that gets its size from layout hands back NaN, and the panel ends up with a NaN width. I want the panel to follow the parent's rendered size. ActualWidth is set by layout whether or not a Width was declared, so I'll use that. One edge case: before the first layout pass ActualWidth can still be zero. Since this runs in a SizeChanged handler, layout has probably already run for the parent. I should still check that setting Width here can't feed back into repeated resizes.

Where controls get built, a positive Visualization.Width currently sets the control to ControlWidth minus that value. The result depends on the panel's ControlWidth and reads the metadata backwards. The metadata means an absolute width, so I'll assign it directly. The FullWidth branch and the Height handling stay as they are.

Tests should pin down three things. A panel under a parent without an explicit Width gets a finite width equal to the parent's ActualWidth. A control with Visualization.Width greater than 0 ends up exactly that wide. A full-width control still gets FullWidth minus LabelWidth.